The menu tests name everything after job numbers. Facts are called J2_WelcomeAndNavigation or J17_TheShipOMatic…, helpers are called J3_ or J5Resolution_, and the class summary says each "job" runs from the splash. Those numbers mean nothing to someone who reads a test report or opens the file. The VR and level test classes have the same J-prefixes in their names and summaries. The test names should say only what each test checks, and the helper methods should name the screen or flow they drive. Then failures can be read at a glance without a job list to look them up in.

Every fact in MenuTests has a name like J2_WelcomeAndNavigation or J23_TheCreditsScreenPlaysTheDemoTrailer. Each one hands off to a static helper through Fresh.Run(typeof(MenuTests), nameof(J2_)). The helpers carry little beyond the number: J2_, J3_, J3Again_, J5_, J5Resolution_, J6_, J17Locked_, J17_ and so on. So a failing helper that shows up in a stack trace or report says nothing unless you already know the job list. The class summary also speaks of "each job run from the splash". The number exists only because of that list, and nobody reading the tests has it.

My plan is to drop the prefix from each public fact name and keep the rest, since it already describes the behaviour. J6_ExitAndOKQuits becomes ExitAndOKQuits, and J9_TheShipIsChosenBeforeALevelAndCanBeEdited becomes TheShipIsChosenBeforeALevelAndCanBeEdited. The helpers get short names for what they drive: Welcome_, Settings_, Resolution_, Exit_, Credits_, Buy_, Music_, German_, ManageProfiles_, NewAdventure_, AdventureList_, ShipSelection_, Blackboard_, Timer_. I considered giving the helpers the full fact names, but the short trailing-underscore form already matches helpers like Demo_ and Full_ in VRTests. It also keeps the Fresh.Run lines short. The underscore still marks them as the bodies that run in a fresh process, not as facts.

There are a few edge cases. Two facts run two helpers each, so those pairs need names that tell them apart. J3 runs a first launch and then a second launch against the shared MENU_TESTS_DATA folder, so I'll call them FirstRun_ and NextRun_. J17 runs a locked check and then a build, so they become ShipOMaticLocked_ and ShipOMatic_. The new helper names must not clash with anything else in the class. Settings_ is close to the Settings constant in LevelTests, but that constant is in a different class, so it's fine. In MenuTests the nearby members are ToMenu, Signpost, Start and AtTheMainMenu, and none of them collide. Because every call goes through nameof, a missed rename is a compile error rather than a silent wrong lookup. That is the main reason the rename is low-risk. I still need to check that Fresh.Run looks methods up by the name string it is given and caches nothing by the old names.

Other places need the same treatment. VRTests has J22_ and J30_ prefixes on its facts and a summary that opens with "J22 and J30". LevelTests has J7 and J10 to J16 prefixes and a summary listing those numbers. They get the same cleanup: strip the prefix and rewrite the summary as plain description. LevelTests' J14_PauseMenu is too thin once the prefix goes, so it should become a name that lists what the pause menu does: resume, restart, settings, leave. Other test files probably carry the same J-numbers and need a search. Any test filter, CI list or doc that names the old fact names would break and needs a look too.

The summary in MenuTests should describe the screens as played from the splash and no longer mention jobs.

Nothing in the test bodies changes, so nothing new needs pinning down. The check is that the project builds and that the same number of facts is discovered and passes. I should also confirm that no fact name or summary still starts with a J-number.